Several things go wrong when a Dragon's Lair timing list is played. A scene with no actions should play to its end and hand over to the next scene, but it does not get there cleanly. An ANY-key window that runs out with no key pressed is treated as a pass, when it should kill the player. When an action is passed, the game-over clip and checkpoint come from the following action, not the one just passed. Under a comma-decimal culture such as de-DE, times in the timing list and tutorial XML are misread. Gameplay should behave the same whatever the list's shape or the machine's locale.

In VideoController, the pass branch accepts an action when `correctKeys.Contains(_action)`, `anyKeyCorrect`, `optionalClip` or autoplay holds. The `anyKeyCorrect` test does not care what the input was. So when a window expires and `_action` is `NONE`, an ANY-key action is accepted as correct instead of leading to the death clip. I will make `anyKeyCorrect` count only when `_action` is not `NONE`. In the same branch, `SetupNextActionFrame()` runs before `GameOverClip` and `checkpt` are read through `currentActionIndex`, so those reads fall on the next action. Moving the advance to the end of the block fixes the order without touching anything else. In the Space Ace no-death-clip path, scoring on the last move probably counts twice, because `TriggerNextClip` adds its own score. That `UpdateScore` call belongs only in the branch that continues to the next move.

For Dragon's Lair, `GoToNextClip` indexes `clipData.actions[currentActionIndex]` to check for `GAME_COMPLETE`. A scene without actions has nothing at that index. I could skip empty scenes when the list loads, but that would drop a real scene from play. A bounds check on `clipData.actions.Count <= currentActionIndex` that falls back to the next arcade scene is smaller and keeps the scene.

VideoImporter and TutorialManager use `float.TryParse` with the current culture. Under de-DE, "3.2" is not read as three point two. Setting a process-wide culture would hide the problem and affect UI text. Passing `NumberStyles.Float` with `CultureInfo.InvariantCulture` at each parse is explicit, and it matches how the XML is written. The editor side also needs its save path checked, so that times are written back with a decimal point. While I am there, the action sort comparator never returns 0 and treats equal start times inconsistently. Comparing `startFrame` and breaking ties on `actionIndex` gives a stable, valid order. The `ToString` helper also needs null guards on `pickupKeys` and `altSceneKeys`.

The first three gameplay tests should run against a copied workspace whose `DragonsLair.xml` is edited with XDocument before play starts. With S01's actions removed, two scenes should play and the first should be "S01 - Opening". With S01's first key set to ANY, waiting out the window should play `S01D1.mp4`, leave `currentLives` at 1 and `currentScore` at 0. With a custom `GameOverClip` on S01's first action, pressing UpArrow should leave `currentActionIndex` at 1 and `GameOverVideoClip` set to that clip. Under de-DE, the tutorial should show `TUTORIAL_PRESS_UP` at the expected time, and a correct UpArrow in game 0 should score 100. An editor test should load the list, read 3.2 back, and see `<startTime>3.2</startTime>` in the saved file.